In the VR Flow window, a flow's task boxes cannot be linked by hand, and clicking a box inside a flow does not make that flow the current one. A user wants to click one task box and then another, in any flow, and have an arrow drawn between them. The clicked flow should also become the one that Add Task and Run act on.

Today, when a task box is added to a flow, it is given a position, stored in _ListTaskCtl and added to Controls, but nothing listens for its clicks. Addline builds a FlowLine from _firstTaskCtl and _secondTaskCtl, yet no user action sets those fields. The form now tracks _CurrentHead through the head control's Click event. A click on a child task box does not reach the head's Click, so a flow made of task boxes can only become current through its bare background or when it is added. I am hooking each task box's Click to a handler that first raises OnClick on the head, which makes the flow current. The handler then works as a two-step pick. The first click stores the box and tints it LightSteelBlue. The second click restores SystemColors.Control on the first box, sets _secondTaskCtl and calls Addline.

Clicking the same box twice should cancel the pick and draw no arrow, so I compare the second box with _firstTaskCtl before calling Addline. Addline also clears _firstTaskCtl, so a line added in code does not leave a stale pick behind. A test should click two boxes and check that one FlowLine is added and that the tint is cleared. It should also check that a repeated click adds nothing and that a click on a box sets _CurrentHead to its flow.